Python-style slice operations on the wrapped .NET lists give wrong results. Deleting with a step of -1 removes the wrong block of items. Deleting with a positive step greater than 1 skips items. A negative end index in index lookups lands one place too far right. These should follow Python semantics, so that slicing and `index` behave as Python users expect.

The item-removal helper gets start, length and step. For step == -1 it calls RemoveRange(start, length), which treats start as the first item of the block. A reversed slice, though, begins at start and walks down, so the block ends at start. The correct range is RemoveRange(start - length + 1, length). For other steps the loop does RemoveAt(n) and then n += step. Each removal already shifts later items left by one, so for a positive step the next target is only step - 1 further on. A negative step walks toward lower indexes, which the removals do not shift, so it keeps n += step. I could precompute the original indexes and remove them from the highest down, but the minimal adjustment keeps the existing loop shape. In the index lookup, a negative end currently gets Count + 1 added, so -1 maps to Count. Python maps it to Count - 1, so I add only Count. The existing cap at Count stays.

The same generated pattern appears in the sibling list wrappers, and each one needs matching edits to both the code and its comments. The remaining wrappers probably need a look too. Tests should check several cases on a five-item list. del a[4:1:-1] should leave items 0 and 1. del a[0:5:2] should remove original items 0, 2 and 4. A negative-step deletion with step -2 should remove the right items. index(x, 0, -1) should not find the last element.